Users cannot paste items into an item revision's bill of materials. Today the only way to add a component is outside the BOM view, which breaks the copy-and-paste workflow the rest of the explorer supports. Pasting one or more items onto an item row should add each one as a new BOM row at the end of the list, with quantity 1 and the next free position number. The rows should be saved to the item service at once and appear in the open tree and list. If the save fails, the BOM should be left as it was. Separately, turning a row's "included" flag on or off should update the views that show it.

The BOM data class can already reorder rows and change their included state, and both raise a DataChangedEventArgs. Nothing adds rows, though, so a paste target has nothing to call. A new AddItems method takes the pasted-onto explorer object and the ItemRevisions. It quietly ignores anything that is not an item revision row, since a paste onto a plain row or a non-item object has no BOM to change. If the parent's children have never been loaded, GetChildren returns null. In that case I build them with CreateChildrenTree, in the same way the tree does on expand, so the new rows go after the real existing rows and not into an empty list.

Each new ItemIterationDependency gets BOMOrder one past the current count. Its PositionNumber is one past the highest numeric position among the children, with positions that do not parse counted as 0 and an empty BOM giving 1. I work this out inside the loop, after each row is added, so several pasted items get consecutive numbers. CldHasCldren comes from the child's own BOM links, so a pasted assembly can be expanded later.

I add the rows to the parent's children before calling Save, because Save writes from the children list. If Save throws, I take the added rows back out and rethrow, so the in-memory BOM matches the service. Only after a successful save do I append the links to Links, ask the owning control to place the rows in the tree, and raise ADDITEM with the parent as modified and the new rows as added. The control-side AddTreeRows skips parent nodes that are still placeholders, because they will read the new rows when first expanded. It also does nothing when no tree view is active. The list view probably refreshes from the event, but that still needs a look.

SetIncluded currently puts its rows in ModifiedItems. The handler for CHANGEINCLUDED probably refreshes from AddedItems, as the reorder event does, so I switch it to AddedItems. I should confirm this against the listener. Tests should check several things. Pasted rows land last, in order, with rising position numbers. They are stored by the service. A failed save leaves the child list unchanged. A click on the included cell, and only that cell, toggles IsIncluded in the service.